DataTableReader no longer builds: the column type mapping in its data-type lookup still names members of the data layer's DataType enumeration that no longer exist (VarChar, Numeric). The aim is for the reader to compile again and keep reporting text, number and date columns with the right types, so that copying from an in-memory DataTable into the database keeps working.

The type lookup in DataTableReader switches on the .NET full type name of each DataTable column. It maps System.String and any unknown type to DataType.VarChar. It maps Decimal, Int32, Int64, Int16 and Double to DataType.Numeric, and "System.Date" to DateTime. The DataType enumeration in Autodesk.Map.IM.Data now uses Varchar2 and Number, the same names the new schema tests use when they create attributes. Along with it, the provider's DbDataType drops its Db prefix. So the old names are simply gone.

The fix is a rename and nothing more. Every string case goes to Varchar2 and every numeric case goes to Number, and DateTime stays as it is. I could use this moment to fix the odd "System.Date" key, since the real type name is System.DateTime and that case probably never matches. But that would change behaviour, so it needs a separate look. I should check other users of the old member names across the project. A test should read a DataTable that holds string, integer, double and date columns and check the type each column reports.